After a cashier logs in, a message box the back end asks for always shows a single OK button and always answers "OK", whatever button set the back end requested. A yes/no question, such as whether to run the daily close now, cannot be answered with "No". The box should offer the buttons the back end asks for and report the one the user chooses.

Today SetMessageBox builds a frmShowMessageBox from _MKD.KasseDaten.Daten2 with the title "Achtung" and MessageBoxButtons.OK. It then writes "OK" back through KassePelrivexFilePCOM.WriteKasseFile without looking at what the back end asked for. The SHOW-MBOX payload appears to carry the button set as a number, then a pipe, then the text, and that number is ignored. I plan to pass the whole _MKD to a shared helper, clsHelpFunc.ShowMessageBox, which parses the button set and text and writes back the button chosen. That keeps the parsing and the answer mapping in one place instead of inlined in this handler. The helper's handling of the other MessageBoxButtons values still needs checking.

The test should pin down the flow after a real login, since that is where the box goes wrong. It enters code 1234, confirms the answer "OK", "1234|", and then sends a YesNo box. It should then check that the buttons read "Ja" and "Nein", that the box shows no OK button, and that clicking btnNo answers "N".